In a trial, the result popup appears the moment the stage is cleared, but coins still lying on the ground keep flying to the hero and reaching the account afterwards. The account then holds more coins than the result reports. Coins left on the ground should stay there, so the result matches what the account received.

Today InGameItem lets the hero pick up items from any distance once BattleManager.gameState is CLEAR, whatever the game mode. That fits a normal stage and a holy war, whose clear probably waits for the drops to be collected. A trial shows its result at once, so anything absorbed after that point is credited to the account but never shown. I'll limit the clear-time pickup to NORMAL and HOLYWAR modes. The ABSORB buff and the normal PICKUP_RANGE check stay as they are. I'm choosing this over counting late pickups into the popup, because the result has already been displayed. I'll also update the class comment.

The battle-mode test that plays the experience stage through to PopupResult should prove this. After the popup appears I'll wait 8 instead of 3, which gives stray coins time to arrive. Then I'll assert that txtGainCoin shows GameManager.ACCOUNT.totalCoin. This probably relies on the account having no coins before the run.